Paths that start at the root "/" are treated as relative today. The My Documents folder gets put in front of them, so they point to the wrong place. Root-based "/" paths should count as absolute and be left as given, the same as UNC paths and drive paths.

Right now, when the path is not WillBePathNET, the code checks FullPath. It is taken as absolute only if it starts with "\\" or contains ":\". Anything else gets M2FLib.GoodPath of the My Documents folder put in front. So a path like "/data/in" becomes My Documents plus "/data/in", which is wrong. I want to add a third test, FullPath.StartsWith("/"), and update the comment to match. I am not trying to make every path with a forward slash absolute. Something like "Offers/Acme" is still relative and should still go under My Documents.

This alone is not enough. Code further on probably assumes a drive root or a UNC root. RootPath in LocalNetwork cuts at the first backslash, so it needs to return "/" for these paths. The directory-creation code splits only on "\", so it has to split on "/" as well. Other spots that take a path apart probably need a look too. Tests should check that "/x/y" stays unchanged, that relative paths still get the My Documents prefix, and that UNC and drive paths behave as before.